The launcher's local HTTP calls (fetching the page for the CSRF token, posting the shutdown request, and polling the health endpoint) each force the created request to the HTTP-specific request type, although they only use general request members. Please drop that dependency so these calls rely only on the general request type, with no change to timeouts, headers or behaviour.

Right now each of the three requests in the launcher is created with WebRequest.Create and then cast to HttpWebRequest. The members used afterwards in the lines I'm working on are Timeout, Method, ContentType, Headers and GetResponse, and all of these are defined on WebRequest itself. The cast adds nothing except a hard tie to the concrete HTTP class and a possible InvalidCastException if Create ever hands back a different subclass. The simplest fix is to keep the result as the WebRequest that Create returns, rather than adding type checks or switching to another HTTP client, which would change much more of the shutdown and health-check flow.

The timeouts (3000, 10000 and 500), the x-auction-csrf header, the JSON content type and the POST method all stay as they are. I still need to check the rest of the shutdown block, where the body bytes are written, to make sure it only uses base-class members such as ContentLength and GetRequestStream and nothing specific to HttpWebRequest. A test should confirm that shutdown still sends the token header and that the health poll still accepts only a body containing the marker.